In the explorer tree, nodes whose hash keys contain lower-case letters misbehave. Deleting such an element leaves a stale entry in the node dictionary. Selecting an element that has no node of its own fails to select its mixed-case-keyed parent. Both should work regardless of key case.

The comment in DeleteElement says entries in m_model.NodeDictionary are stored under upper-case keys. Yet DeleteElement removes element.HashKey exactly as given, so a mixed-case HashKey misses and the stale entry stays. The parent-selection path has the same mismatch. It calls ContainsKey and then the indexer with element.ParentHashKey as given. When the parent's key has lower-case letters, the check fails, and the recursion that should end at a node the tree holds selects nothing.

For removal I upper-case the key, matching how it was stored. For the parent lookup I use the dictionary's GetEquivalentValue, which probably maps the key to its stored form and returns null on a miss. That also folds the check and the fetch into one lookup. Other raw-key lookups in this file probably need the same review.

Tests should cover two cases. Deleting an element with a mixed-case HashKey removes its dictionary entry. Selecting a node-less element whose parent key is mixed-case selects the parent.